The result handlers in Logic.NProtocol.NState.NRun.NResult refer to the user entity and the event dispatchers by partly qualified names, `Static.Entity.User` and `NEvent.Static`. These names only resolve while no nearer `Static` or `NEvent` exists between this namespace and `Logic`. The handlers should bind to the intended Logic-level symbols no matter what else gets declared nearby, so that adding a type does not break the build or silently change which symbol is picked.

Right now the change-level handler compares `olive` against `Static.Entity.User.Handle`. It reports through `NEvent.Static.GameResult.OnChangeLevel` and `NEvent.Static.Base.OnWarning`. Since the code sits inside Logic.NProtocol.NState.NRun.NResult, C# resolves those leading identifiers by walking outward through the enclosing namespaces. A `Static` or `NEvent` declared in any of NResult, NRun, NState or NProtocol would probably be found first. That would cause a compile error, or a quiet rebind to the wrong type. That risk is the reason the names should be pinned to a fixed root.

I'll prefix them with `Logic.`, matching what the BuffEnter, BuffLeave, Resource, ReviveReserve, CastingStart and UnbeatableCollide handlers get. A `using` alias is possible, but it would differ from file to file, and the handlers use inline qualification already, as in `Logic.NTable...`. `Player.NAgent.Static.Container` still resolves relative to the namespace; I'll check whether `Player` needs the same treatment. Behaviour should not change. A build check, plus a run of the level-change path for the user, a known agent and an unknown handle that raises the warning, should confirm it.